The labelled input control misbehaves in several ways. A configured maximum line count is written into the character limit instead, and changing the line count before the control exists can run layout too early. Year inputs report the wrong position. Blank or unparseable dates can crash the date picker. Pasted text is checked as if it were appended to the trimmed text, not placed at the caret. The letters-and-digits keyboard accepts '|'. Typing '.' at the start of a decimal field writes to the wrong text. Graphics objects used for measuring are never disposed. All of these should behave correctly.

The clearest bug is in the configuration code. When `control.MaxLineNum` parses as an integer, the value goes into `this.MaxLength`. So a multi-line setting becomes a character limit, and the line count is never applied. It should go to `MaxLineNum`. That brings in a second issue. The `MaxLineNum` setter clears `isResetControl` and calls `ResetControlPosition()` right away. If configuration runs before the handle is created, that layout would measure with `CreateGraphics` on a control that does not exist yet. I'll run the reset only when `Created` is true. The guard is already cleared and `maxLineNum` is already stored, so the first real layout should still pick up the new count. I want to confirm that the creation path does call `ResetControlPosition`.

Layout measures text with `this.CreateGraphics()` in two places: the "max/max" counter width and the multi-line height. Neither `Graphics` is disposed. Each reset leaks a GDI handle. I'll wrap both in `using` and leave the arithmetic alone.

The location getter switches on input type. `DateTime` returns `dtp_Datetime.Location`, but `Year` falls through to the default. The default probably returns the text box position, while a year input is shown in the same picker. `Year` should share the `DateTime` case.

When a date value is set, both the `DateTime` and `Year` branches ignore the result of `DateTime.TryParse`. On failure the out value is `DateTime.MinValue`. Assigning that to a `DateTimePicker` throws, because it is below the picker's minimum date. I'll assign only when parsing succeeds, so a blank or bad string leaves the picker as it is. The `Year` branch also reads `dateTimeStr.Length` without a null check, so null has to be handled there before the substring. A null then gives "年", which fails to parse and is simply skipped.

The paste check builds the candidate as `txb_InputText.Text.Trim() + textContent`. It then removes the selection at `currIndex` on that string. The pasted text always ends up at the end. The removal offsets are also wrong whenever trimming drops leading spaces, or the selection sits near the end. The candidate should be the real text, with the selection removed and the clipboard text inserted at the caret. Only that result should be tested against `RegexStr`. I'll keep the existing removal and add an insert after it, so both edits use the same caret index. The typing check for letters and digits uses `^[一-龥|a-z|A-Z|0-9]+$`. Inside a character class the pipes are literal, so '|' gets through. Dropping them keeps the intended set. In the decimal branch, when the caret is at index 0, the key is swallowed and `this.Text = "0."` is written. That sets the user control's own text, not the text box, and it would overwrite existing content anyway. It should set `txb_InputText.Text` and only when the field is empty. `textValue` is probably the box's current text, so I'll check that.

Tests should cover several cases. Configuring `MaxLineNum` changes the line count and leaves `MaxLength` alone. Setting it before creation does not throw. A year input reports the picker's location. Empty, null or garbage date strings leave the picker value unchanged. Pasting into the middle of text, or over a selection, is checked against the text that would actually result. '|' is rejected by the letters-and-digits keyboard. Typing '.' into an empty decimal field gives "0." with the caret after it, and at index 0 of a non-empty field it is just blocked.